When the player's ghost fades out after dying on spikes, the death is reported to the player over and over instead of once. The test setup also slows the ghost's fade so that its growth tween can finish and report the death. That hides the real behaviour. The death should be reported exactly once however fast the fade runs, and the spike-death game-over test should show that the faded ghost has stopped.

In GhostController, once alpha drops to zero or below, Update takes the else branch and starts _DieStepComplete. Nothing clears isFade there, so it does this every frame, and setDieByTrap reaches the Player many times. The death path has a second problem. The report hangs on the growth tween's OnStepComplete (DieStepComplete2). If the fade finishes first and destroys the ghost, the tween may never complete. That is why the scene setup pins alphaSpeed at 0.45 so the fade runs slower than the 2 s growth. I want to fix the cause, not keep tuning that speed. I'll set isFade to false in Update at the moment it starts the coroutine, which makes the report one-shot. I'll also report the death with Invoke("DieStepComplete2", 2f) after the tween's 2 s, no longer through the tween callback. Then the alphaSpeed override and its comment in the scene setup can go, and the fade runs at its default speed.

In the spike test, I'll show Stage1/respawn/Player(Clone) before clicking the exit button. Then I'll check that the ghost's isFade field reads False. That confirms it reported the death and stopped. The existing heart, DieCount and GameOver assertions should hold as before.